The data-access helpers on the `tools` class have names that are phonetic respellings of "execute", "non-query" and "scalar": `Egzekut`, `EgzekutCE`, `EgzekutNanKueriCE`, `EgzekutSkalarCE` and `EgzekutTableCE`. They are hard to read, hard to search for, and confusing next to the ADO.NET types they wrap.

Every caller should use conventional English names that match the underlying ADO.NET vocabulary. This covers the web-service download routines, the login and settings screens, and the product import form.

Behaviour must stay exactly the same. This is a readability and maintainability cleanup only.

Today the download routines on `tools`, such as `wsDownKdv`, `wsDownKurlar`, `wsDownBanka`, `wsDownYetki` and `wsDownCariDetay`, talk to the database through helpers with unclear spellings. `Egzekut` runs a query and returns a `DataRowCollection` that callers index as `[0][0]`. `EgzekutNanKueriCE` runs the local `DELETE FROM …` statements that clear a table before a download loop refills it. `EgzekutSkalarCE` returns a single value that is compared as a string, for example against "0" in the `tbkosul` count check, or assigned to `DataAccessLayer.Diger.Yetkiler`.

The names read like "execute", "non-query" and "scalar" spelled by ear. That makes them awkward to grep for and easy to mistype. It also obscures the mapping to `ExecuteNonQuery` and `ExecuteScalar` on the command objects underneath. Nothing is functionally wrong; the problem is purely one of naming.

I'm going with a straight rename to `Execute`, `ExecuteCE`, `ExecuteNonQueryCE`, `ExecuteScalarCE` and `ExecuteTableCE`. I'm keeping the existing `CE` suffix so the split between the server-side helper and the local compact-database helpers stays visible at each call site.

I considered keeping the old names as thin forwarding wrappers, possibly marked obsolete. As far as I know, every caller lives in this project, across the partial `tools` class files and the forms in the `ZaldeVel` namespace. A forwarding layer would only leave two spellings in circulation. A full rename is cleaner, provided I update every call site in the same pass.

The call sites go well beyond this file. The login flow uses `ExecuteCE` with a parameterized `SqlCeCommand`, and also fetches the till number and `Yetkiler`. The settings sync reads `donem`, the decimal-place settings and the `ps_rut` comparison, and clears `tbcariislem`. The product import form calls `ExecuteTableCE`. The label-list upload uses `EgzekutCE` and also `wsEgzekutNanKueri`. That last one probably gets the same treatment, but I still need to look at its definition and all its callers. The helper definitions themselves are in another part of the class, and I need to rename them there too.

I must not change any argument lists, overloads or return types. For example, the `SqlCeCommand` overload of `ExecuteCE` has to keep existing alongside the string one. All SQL text stays byte-for-byte identical, and that includes the Turkish literals like 'SON FİYAT' and 'Satış Faturası'. There are also several statements in `wsDownDizayn`, where `tbduzen` is cleared between loops, and their order must stay as it is.

Since this is a pure rename, the main check is that the whole solution compiles. A project-wide search should then find no remaining `Egzekut`, including in strings, reflection or comments that reference the names. Any tests should confirm the behaviour is unchanged. `wsDownKdv` and similar routines should still empty their table before refilling it. `wsDownYetki` should still populate `DataAccessLayer.Diger.Yetkiler` from the scalar query. The `SonFiyatAlindi` registry flag should still be set to false when the count query returns "0".